Two methods in this registry helper each repeat the same workaround: they read a key's value names and sort them into Item_N order, because Mono's registry does not return values in the order they were written. The two copies have to be kept identical by hand. The sort and its explanation should live in one place, and the results of both methods should not change.

Both methods currently call regKey.GetValueNames() and then Array.Sort with the same comparison. It orders names by length first and by ordinal string comparison only when lengths are equal, so Item_2 sorts before Item_10. Each copy carries the same comment about Mono's ordering. If one copy's comparison ever changes, the other could fall out of step, and the two loaders would read items in different orders. I'll move the read-and-sort into one private static helper that takes the RegistryKey and returns the sorted array. Both methods then call it where they used to build keys. The rest of each method stays as it is: the items array sized from keys.Length, the loop, and regKey.Close() inside the null check.

I'm keeping a helper over a shared IComparer field. A helper also takes over the GetValueNames call, so neither caller can read the names without sorting them. The helper is only reached after the existing null check, so it needs no null handling of its own. A test should write Item_1 through Item_12 or so and check that both methods return them in numeric order.